Each sprite leaks its mesh. The scene node takes its own reference to the mesh, but the sprite setup never gives back the reference it got from creating it. So meshes stay in memory after their sprites and nodes are removed, and the waste grows as scenes load and unload.

Today the sprite constructor builds a mesh with Mesh.Create, adds the buffer, and drops the buffer because the mesh now holds it. It then passes spriteMesh to AddMeshSceneNode and never drops its own reference. The comment even says the mesh is not dropped here. Under reference counting, the creator's reference plus the node's reference means removing the node leaves the count at one, so the mesh is never freed. The fix is to drop spriteMesh right after AddMeshSceneNode returns, the same way the buffer is handled, and to update the comment.

It has to come after the node exists, because dropping earlier could free the mesh before the node grabs it. Nothing later in this method uses spriteMesh; the texture and material calls go through sceneNode. The other sprite classes need the same drop after their AddMeshSceneNode calls. A test should create and remove a sprite and check that the mesh's reference count goes back to zero.